The test driver's "click" command presses any named button, even when a popup or another full screen sits on top of it. A test can tap the battle screen's Shop button while the item-enhance screen is open, or press Start on the login screen while a forced-update notice is up. A real player could never do either. Tests then pass flows that are impossible in the game. A tap on a covered button should be refused, the same way taps on disabled or missing buttons already are, and the refusal should name what is covering the button.

Right now `Refusal` gives two kinds of answer: a message ending in "disabled" when a button's collider is off, and "no such button" when the name does not resolve. Nothing looks at whether another UI lies over the button. So the existing flows step over popups without noticing them. They never close the reward popup after a coin grant, never confirm the tutorial popup that opens on PvP, and never leave the PvP message popup after naming a team. All of these work today only because the driver calls the handler directly.

I want the check to follow what a real touch does: whatever is topmost at the button's position takes the tap. The alternative is a hand-kept table of which popups block which screens. That table would drift every time a new popup is added, while a position-based check covers new popups automatically. The refusal should end with "covered by" plus the name of the covering UI, for example "covered by EnhancePvPUi" or "covered by NewVerPopUp", so a failing test says directly what is in the way. One edge case matters here. The top bar must stay tappable while a screen such as the item-enhance one is open, because it is drawn above that screen. The new test relies on opening Settings from `TopUiCtrl` at that moment.

Once covering is enforced, many existing tests fail for honest reasons, so I need to fix the flows rather than weaken the check. Tutorial popups now cover the screen, so the confirm step has to move out of `TutorialTests` into the shared base as `ConfirmTutorial`. Classes that do not care about tutorials, such as `AccountTests` and `MenuTests`, should start from a user who has completed every tutorial. I'll give them a constructor that calls a `CompleteAllTutorials` helper. Tests that grant rewards must press `RewardTakePopUpCtrl.OnClickConfirm` before going on. The PvP path in this file has to confirm the tutorial after opening PvP and exit `PvPMsgPopUpCtrl` after the team name is set. In the first disabled-button test I will also take a detour through the album, because its character-select button is another disabled case worth pinning down. Leaving the album also exercises reopening Settings before going on to the mail. Other files probably need the same review.

The new test should pin down three things. First, with the item-enhance screen open, both a normal button (`OnClickShop`) and the full-screen tap area (`OnClickScreen`) on `BattleMainUiCtrl` are refused as covered. Second, after closing that screen the same Shop tap goes through and a `ShopUiCtrl` appears, which proves the refusal is not permanent. Third, a saved `NetworkInfo` row with a higher `Rev` and `IsForce` set makes the forced-update popup cover the login Start button.

I still need to check which answer wins when a button is both disabled and covered. The tests should stay away from that case until the order is settled.